The report-section installers for organisation and member reports (referer pay slip, patient records, service-centre and service-wise reports, member lookup and age, OPD sales, member sales register, and others) still create and drop their stored procedures through the report section's own installer helper. The rest of the structure-modification code uses a different shared installer. Having two paths for the same job means fixes and behaviour can drift between them. These sections should install and remove their procedures, with the same procedure names, routes and form ids, through the same shared installer the other modules use.

Each of these section classes follows one pattern. DropProc passes a list of procedure names to ReportProcInstall.DropProcs. Each create method builds a "create procedure" statement in a StringBuilder and hands it to ReportProcInstall.CreateProc with the procedure name, an "api/..." route and the class's FormId. The pay-slip class is the busiest. It drops five procedures (sp_TempRefererTemplateInsert, sp_RefererPaySlipGetTemplate, sp_TempRefererTemplateDelete, sp_RefererPaySlipSelect, sp_RefPaySlipTotal) and creates each one. sp_RefPaySlipTotal depends on sp_RefererPaySlipSelect, because it runs an "insert into #payslip exec" over it.

The problem is not in the SQL. The report section routes its installs through its own helper, while a shared InstallProcedures helper lives in the belmedor.api.Belmedor.Controllers.NewController.ModifyStructure namespace. Two helpers that both run DDL and record a route against a form id are likely to drift apart: one may handle an existing procedure or error logging differently from the other. I want one path, so the report sections behave exactly like everything else.

So the change in each file is mechanical. I add a using for that namespace, replace ReportProcInstall.DropProcs with InstallProcedures.Drop, and replace ReportProcInstall.CreateProc with InstallProcedures.Create. The arguments keep their order: name, builder, route, FormId. The procedure bodies, names, routes and FormId stay byte-for-byte the same, so callers of those routes see nothing new.

I could instead keep ReportProcInstall and make it forward to the shared helper. That would leave every call site alone, but it keeps an extra name around that hides which helper actually runs. Calling the shared helper directly is clearer. It does mean touching every organisation/member section file. I still need to look for any other ReportProcInstall callers before deciding whether the old helper can go; it probably can once nothing references it.

Before switching, I need to check a few things in InstallProcedures. Drop must accept a variable number of names, as DropProcs did, and must not fail when a procedure doesn't exist yet, since DropProc may run on a fresh database. Create must take a StringBuilder rather than a string. It must record the route and FormId the way CreateProc did. And it must treat an already-existing procedure in a compatible way, whether that means dropping first or reporting an error. If the shared helper only records one route per name, or treats duplicates differently, the dependent pair sp_RefererPaySlipSelect and sp_RefPaySlipTotal (and likewise sp_OpdSalesGet with sp_OpdSalesGetTotal, and sp_MemSalesRegSelect with sp_MemSalesRegSum) still has to install in the same order, because each total procedure execs its select procedure.

A test should run each section's drop followed by its creates against a scratch database. It should check that every listed procedure exists afterward and that each "api/..." route is registered under the section's FormId. It should then run DropProc again and confirm all names are gone. It should also cover a multi-name drop where some procedures are already missing. Finally, a quick call to sp_RefPaySlipTotal and sp_OpdSalesGetTotal after install would confirm the nested exec still works through the new installer.